Our UI test classes each carry their own private helper for "pump messages until a condition holds". The FTIR tests, service tests and colour tests have three near-identical copies. They differ in polling interval and default timeout. They also differ in whether a timeout throws or returns False. So a wait that runs out fails with a bare timeout exception in one class and a plain false assertion in another. We want one shared wait in the common UI test module, used the same way everywhere. That removes the duplication and makes every timeout read as an ordinary assertion failure.

In the FTIR tests a private WaitWhile takes a condition and a number of seconds. It loops while the condition is true, calls Ui.Wait(100) between checks, and throws TimeoutException once Now passes the deadline. Every call site phrases the wait negatively. Examples are "while Forms.FTIRScan.IsHandleCreated", "while scan.FTAveragesPerformed < 3" and "while the TipFTIRBkgCompletedAT form is Nothing". The service tests have a WaitFor that loops until the condition holds, with a 50 ms step and a default of 15 seconds, and it also throws. The colour tests have a Friend WaitFor that returns False on timeout and is wrapped in Assert.True. There are three copies with three subtly different contracts.

I'm putting a single public WaitFor in the Ui module. It waits until the condition holds, pumps with Wait(100), has an optional seconds parameter defaulting to 15, and returns Boolean rather than throwing. I chose the returning form because the colour tests already rely on it to attach a message such as "stage " & Module1.UVNWizStage. A thrown TimeoutException would also give no hint of which wait stalled, while Assert.True at the call site points to the line. Keeping WaitWhile and adding a shared version alongside it would keep two polarities alive, so I'm dropping the "while" form entirely.

In this file the work is mostly inverting each condition correctly. IsHandleCreated becomes Not IsHandleCreated. "OpenForm(Of TipFTIRBkgCompletedAT)() Is Nothing" becomes IsNot Nothing. "FTAveragesPerformed < 3" becomes ">= 3", not "> 3", so the exit point stays the same. Each call keeps its existing timeout: 60 seconds for the scans and 30 for the adjust loop and the close after Button4. Each is wrapped in Assert.True so a timeout still fails the test. That includes the helper that takes a background and then a sample, which is not itself a Fact. An assertion failure there still propagates out of the test that calls it, just as the exception did.

One behavioural nuance applies to the service tests. They used a 50 ms step and now poll every 100 ms. The default of 15 seconds is unchanged, so their calls keep omitting the argument. A slightly coarser poll only adds at most one step of latency and shouldn't change outcomes. Those call sites also go from a bare WaitFor, which throws, to Assert.True(Ui.WaitFor(...)). The colour tests just gain the Ui. prefix and lose their local copy. I should grep for any other caller of ColourTests.WaitFor, since it was Friend and another class might lean on it.

There is one edge case in the FTIR flow. After clicking FTIRScanBackgroundToolStripMenuItem, the scan form might not have created its handle yet when the first check runs. In that case "Not IsHandleCreated" is true immediately and the wait returns early. The old WaitWhile had the same exposure, since it exited immediately in exactly the same situation. So this doesn't introduce a regression, and the following assertions on StatusDark and CurrentSpectrumType would catch a premature return.

For verification, the FTIR tests should pass unchanged in substance: the background and sample scans, the wizard-to-tip transmission flow, the adjust run reaching three averages, and the DiaN guard. It's also worth confirming once that a deliberately impossible condition makes Ui.WaitFor return False after roughly its timeout. That shows the shared helper fails cleanly rather than hanging.